The Fakes stubs for `IAdvancedFiltering` and the related data-provider fakes still refer to the delegate set under the name `CombitListLabel27Delegates`. The ref-parameter delegates these stubs use (`Ref1Func5`, `Ref1Func3`, `Ref2Action4` and the rest) are now reached through `EvrilixListLabel27Delegates`. Until every fake points there, the test fakes will not build, and no test that stubs `TranslateFilterSyntax` or the other by-ref members can run. After the update, a value that a stub delegate writes to a `ref` argument must still reach the caller, exactly as it does today.

Today the stub declares its public delegate field `TranslateFilterSyntaxLlExpressionPartObjectRefInt32ObjectArray` as `CombitListLabel27Delegates.Ref1Func5<LlExpressionPart, object, int, object[], object>`. The explicit `IAdvancedFiltering.TranslateFilterSyntax` implementation uses the same type twice. The first use is the `__targetAction` it hands to the instance observer. The second is the local `d` that it calls with `ref name`, so an assignment inside the delegate flows back to the caller. The file also imports the old container with a plain `using` directive. All three typed references and the import name a container that the fakes now have to take from `EvrilixListLabel27Delegates`, so this file breaks as it stands.

The fix is to point each fully qualified reference at `EvrilixListLabel27Delegates` and keep the generic arguments unchanged. I also change the import to `using static`. A plain `using` only accepts a namespace, and the container is probably a type whose members are the nested delegate types. `using static` brings those nested types into scope, where a namespace import would fail. I could instead drop the import, since every use here is fully qualified. But keeping it as a static import matches the other fake files and keeps the short names available. An alias would add a name nobody else uses.

The same rename has to reach every fake that touches these delegates. That includes the second `IAdvancedFiltering` stub, whose delegate names and behaviour keys match `StubIAdvancedFiltering`, so those two must stay aligned. It also includes the `GetParentTableNames` shim with its `Ref2Action4`, the `ILlDataProvider` stub fields such as `ApplyAdvancedFilterStringObjectRef`, `ApplyFilterObjectRefObjectRef` and `GetOptionTableOptionObjectRef`, and the designer `Show` shim using `Ref2Func9`. I plan to leave member names unchanged even where they contain "combit", such as the `Show` shim property, because tests probably bind to them by name. Other test projects that name the old container directly still need a look.

A test should first confirm that the fakes compile. It should then assign a `TranslateFilterSyntaxLlExpressionPartObjectRefInt32ObjectArray` delegate that writes a new value into `name`, call through the `IAdvancedFiltering` interface, and check both the returned object and the updated `name`. With an observer attached, it should also check that `Enter` fires with the interface type and arguments. A similar by-ref check on `ApplyFilterObjectRefObjectRef` would confirm that delegates with two ref arguments still resolve.